The command-type dropdown fill method in the task command container controller is misspelled "Drowdown". The same typo exists in the sibling command container controller. It makes the code harder to search and read. The name should be spelled correctly everywhere it appears, and behaviour should not change.

In CSETaskCommandContainerController, the method that fills view.commandTypeDropdown is called FillCommandTypeDrowdown. It clears the options, adds "None", and then adds one entry per type in taskCommandTypes. It is private and is called right after InitCommandTypes, so renaming it only touches its declaration and that one call. CSECommandContainerController carries the same misspelling on a method that fills its own dropdown the same way, so I fix it there too to keep the two consistent. I'll search the project for any other "Drowdown" occurrences, since further files change alongside this one.

While I'm in the loop, I rename the iteration variable from item to type. That describes what is being enumerated and changes nothing else. None of this alters behaviour: the option list is still "None" followed by each type's ToString(). Because the method is private, no test needs to pin the rename. A simple check that the dropdown lists "None" plus every registered type would confirm nothing regressed.